Our custom UnitsNet quantities, MolarInternalEnergy along with MolarDensity, HoleDensity, MaximumHorizontalStressAzimuth and others, no longer build against the newer UnitsNet version we are moving to. Their static Info setup and their IQuantity implementations still follow the old library contract, which the new version has changed. These quantities need to compile and work against the new UnitsNet again, with the same units, conversions and comparison behaviour as before. Otherwise the platform core cannot take the library upgrade.

Today the static constructor of MolarInternalEnergy builds its QuantityInfo with a UnitInfo per unit, BritishThermalUnitPerPoundMole and JoulePerMole, each taking only the enum value and BaseUnits.Undefined. It passes UnitsNet.QuantityType.Undefined as the last argument. The newer UnitsNet drops the QuantityType argument and wants a plural unit name in each UnitInfo. I will give "BritishThermalUnitsPerPoundMole" and "JoulesPerMole", matching the pluralising I use in the sibling quantities, such as "Radians" and "ReciprocalMeters". The base units stay undefined, so lookups by unit system behave as before.

The IQuantity interface has also grown. It now wants a Value typed as QuantityValue, and an Equals that takes an IQuantity other and an IQuantity tolerance. Our public Value is a double, and I want to keep it that way so callers do not change. So I implement IQuantity.Value explicitly, returning _value, which probably converts implicitly to QuantityValue. For the new Equals I implement it explicitly too, so the public overload with a double tolerance and a ComparisonType is left alone.

In the new Equals, both the other quantity and the tolerance must be MolarInternalEnergy. If either is not, it returns false rather than throwing. Otherwise the other value is converted into this unit, and the absolute difference is compared to the tolerance, also converted into this unit. The comparison is inclusive (<=), so a difference equal to the tolerance counts as equal. Tests should cover that boundary, a cross-unit case with BTU/lbmol against J/mol, a mismatched quantity type, and the QuantityValue path. The same edits apply to every other custom quantity, and any other code that passes QuantityType probably needs a look too.